Several refresh and cache problems make the main form show stale or missing data. If a refresh is asked for while one is already running, for example after switching to another DataHub server, the request is silently dropped and the grid can stay on the old server. Saving an edited server that ends up first in the list loads nothing. A tag group whose load came back empty or failed is never retried on later expands. A tag update batch with the same alias twice in one group throws instead of applying. All four should just work: show the current server and the latest tag values.

Today RefreshAsync guards entry with a compare-exchange on _refreshStatus: only the caller that moves it from 0 to 1 proceeds, and every other caller returns at once until the finally block resets it. So a refresh requested mid-run, typically because the user picked a different server in _cmbDataHub, is simply lost, and the running refresh finishes loading data for a server that is no longer selected. I want a second request to cancel the running one through _cts and mark that another run is owed. The finally block, after clearing the status and hiding the busy indicator, then starts RefreshAsync again. Queuing instead of returning is tempting but unnecessary; a single bool is enough because several requests during one run all mean the same thing, "refresh for whatever is selected now", so they collapse into one rerun. I still need to look at whether RefreshAsync replaces _cts before the rerun, since a rerun on an already cancelled source would stop immediately, and whether anything else shares _cts and would be cancelled too. These calls probably all happen on the UI thread, so a plain field should be enough, but that is worth checking.

The server edit path has a related gap. The comment says selecting the saved entry raises the reattached SelectedIndexChanged handler, but rebuilding the combo already selects index 0. When the saved server is at index 0, setting SelectedIndex to the same value raises nothing, so nothing loads. When endpointIndex equals the current SelectedIndex I will call CmbDataHub_SelectedIndexChanged directly; otherwise the existing assignment for a non-negative index stays.

In the tag-group expand logic, the group is put in _tagCache and only on the success branch are the tags bound and LoadedTagsForGroup reported. When the load yields nothing or fails, the entry stays, and the next expand treats the group as loaded. Removing the group from _tagCache in that branch means the next expand asks the server again. I should check that the cancellation path handles the entry sensibly too, though that is a separate question.

ApplyUpdatedTagsToCache builds a per-group dictionary keyed by alias with a plain ToDictionary, which throws on duplicate aliases (case-insensitively) within a group, as its own comment admits. Grouping by alias with the same comparer and keeping the last item makes the later update win, which matches arrival order and is what a consumer of updates would expect. The comment should describe that instead of the throw.

Tests should pin down: two quick refresh calls lead to the first being cancelled and exactly one more run against the currently selected server; saving a server that lands at index 0 triggers a load; an empty or failed group load is retried on the next expand; and an update batch with two entries sharing an alias in one group, differing only in case, applies the later value without throwing.